The scene builder finds some manager objects by scanning every root object for a component: the camera data for cinematics, the dialog data for dialog buttons, and the hangar data for hangar stats. These managers are already built earlier in the same builder. The builder should use the instances it created instead of searching again, so the wiring is direct and cheaper.

In this file, the cinematics setup finds the main camera by calling GameObjectOf<DataCamera>(). That helper loops over every root looking for a DataCamera component, then the code calls GetComponent<DataCamera>() on the result. The dialog and hangar UI builders do the same search for DataDialog and DataHangar. All three objects are created by Root<...> inside BuildManagers and BuildCamera, so the builder already holds each instance at creation time and throws it away. If the search ever ran before the object existed, it would return null and fail with an unclear error later. I plan to keep each instance in a private static field of the partial Scene class, CameraData, Dialog and Hangar, and assign it where the object is created. Then cinematics can read CameraData.mainCamera directly, and GameObjectOf can be deleted once nothing calls it.

This relies on build order. BuildCamera has to run before the cinematics builder, and the manager build has to run before the UI panels, so I still need to check that order in the top-level build. Game and Stage do not need to be public fields, because nothing outside BuildManagers seems to read them. A check should confirm that CinematicManager.MainCamera is the same Camera as the mainCamera on DataCamera, and that the dialog and hangar buttons send their messages to the right data object.